Files whose extension is in uppercase, such as ".PG", get rejected as if they were not .pg files. Decimal values in the XML fail to parse, or parse wrong, on machines whose decimal separator is not a comma. Both must work regardless of extension case or locale.

The reader that fills gen1_FormInformation returns false early when the path does not end in ".pg". The check is a plain EndsWith, which is culture-sensitive and case-sensitive, so "FORM.PG" or "form.Pg" is turned away even though Windows file names ignore case. I'll make the check ordinal and case-insensitive so the extension test doesn't depend on the current culture.

For values of type "D" or "F", the code replaces "." with "," and then calls double.Parse with the current culture. That only works where comma is the decimal separator. On an en-US machine the comma is taken as a group separator, so "1.5" becomes "1,5" and probably parses as 15. A cleaner fix would be double.Parse with CultureInfo.InvariantCulture and no replace at all. For now I'll take the smaller step: replace "." with the current culture's NumberDecimalSeparator, which is a no-op where that separator is already a dot. Tests should pin down three things: an uppercase ".PG" path is not rejected, and "1.5" parses to 1.5 under both a comma culture and a dot culture.